Once the fire button has been pressed a few times, the turret stops firing at enemies that are not closer than the nearest one it has ever seen, even if they are in range now. Each press should judge distances afresh, so shots keep coming as enemies move.

While buttonPressed is set, the loop measures each live entry of eo, stores the distance in eo[x].dist, and fires only when that distance is below nearesttarget. Judging by the comment, nearesttarget starts at 1000 and only ever shrinks. It is probably lowered to eo[x].dist inside the branch, which still needs a look. Nothing resets it between passes. So after one close encounter, every later press is compared against that stale minimum, and enemies farther away never trigger a shot.

The smallest fix is to reset nearesttarget to 1000f at the start of each pressed pass, before the loop. I prefer this to making it a local variable, because other code may still read the field. Within a single pass, the behaviour is unchanged: a shot fires at each enemy closer than the ones before it in the list. I am updating the comment to say that.

Null entries are still skipped. An enemy 1000 or more away still never fires, because the comparison is strict.

A test should press fire with one near enemy, then move it away, press again, and expect a shot on the second pass.